In PlayerLevelManager, several local variable names are misspelled: "higest" in the highest-stage lookup, "Upgarde" in the speed-upgrade experience method, and "Bonux" in the story-mission bonus. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same, with the same PlayerPrefs keys and the same experience amounts awarded.

The misspellings are local names: higestStage in GetHighestStage, speedUpgardeExpArr in AddExpForSpeedUpgrade, and missionBonuxExp in the stage-completion experience method. All three are locals, so renaming them cannot affect callers or serialized data. The one spot that needs care is GetHighestStage, which builds its PlayerPrefs key by appending the counter's integer value to "stage". The key depends only on that number, never on the variable's name. The loop keeps reading "stage" plus the current count and increments while the stored ID is greater than zero, so saved progress is read exactly as before.

I'll fix each name at its declaration and at every place it is used inside the same method. Missing one would stop the build, so the compiler will catch any I leave behind. I won't rewrite the loop logic or the "stageFound == true" comparison, because the goal is spelling only. A test should check that GetHighestStage returns the same count for a given set of stage keys. It should also check that the speed-upgrade and story-mission paths still add the same experience values from tsvManager, including indexing the speed array at upgradeLevel minus one.